The threshold handling in the setup view model still compares the setup method against the old SetupType values (KnownPosition, Resection, TraverseResection). These need to follow the renamed setup method enumeration. That way, known-backsight and resection setups keep getting the right validation and position/height limits.

Right now the block checks Result.Setup.Method against SetupType.KnownPosition to run TestKnownvalidation. It checks it against SetupType.Resection or SetupType.TraverseResection to copy Configuration.ResectionXYLimit and ResectionZLimit into the setup's ThresholdPosition and ThresholdHeight. The setup data model is being reworked alongside this: SaveSetup now takes a CalculateSetupResult, backsights are read from the calculation, and another view model moves from TransferState to ResultState. So this file has to track the new method enumeration, SetupMethod. The mapping I intend is KnownPosition to KnownBacksight, Resection to Resection, and TraverseResection to Resection6Parameter. Nothing else in the logic changes.

I still need to confirm that Resection6Parameter really covers what TraverseResection meant. If it does not, traverse resections would silently skip the resection limits. Any other place that uses SetupType probably needs the same mapping. A test should pin down two things: a KnownBacksight setup triggers the known validation, and both resection variants receive the configured XY and Z limits.